On the price filter page, the accumulated filter conditions in the filter clause box do not reliably survive postbacks. Adding a second condition, or doing anything else that posts back, can drop what was built so far. The clause should keep every condition added until the user presses Clear, so multi-condition filters can be built step by step. The same fix is needed on the sibling price and order filter pages.

Today, Page_Load does its login check, and the toolbar handler builds the clause. The add branch appends the logic, field name, operator and quoted value plus a newline to txtFilterClause.Text. The btnClear branch empties the text, disables the first toolbar item and resets ddlLogic. The appending assumes txtFilterClause.Text still holds the earlier clauses when the page posts back. That is probably not true for this textbox, perhaps because it is read-only or its posted value is not loaded. The result is that earlier conditions vanish.

I will keep my own copy of the clause in the page's ViewState under "FilterClause" and write it back into the textbox at the very start of Page_Load, before the login redirect. On the first request the entry is null, and Convert.ToString turns that into an empty string. I will store the copy after each append and set it to "" on Clear. I prefer ViewState to Session because the clause belongs to this page instance and should not leak into other pages or tabs. Every sibling filter page needs the same three touches. A test should add two conditions across postbacks and check that both remain, then check that after Clear only newly added conditions appear.